The tag constants in the DICOM dictionary follow no single naming style. Some are upper-case with underscores, such as the ones this Referenced Stored Print Sequence wrapper uses for the retrieve AE title, referenced SOP class and instance UIDs, study and series instance UIDs, and patient ID. Others are mixed-case with all-caps acronyms. Callers have to remember which spelling each tag uses, and code reads unevenly. I want every tag to follow one PascalCase convention with acronyms cased like ordinary words, and I want every caller, including this print wrapper, to use it. Behaviour must not change.

The Referenced Stored Print Sequence wrapper reads and writes its items through `VrDictionary.Tags`. The default constructor passes `REFERENCED_STORED_PRINT_SEQUENCE` to the base. The wrapping constructor throws an `ApplicationException` when the element's tag is anything else. The indexed accessors use `RETRIEVE_AE_TITLE`, `REFERENCED_SOP_CLASS_UID`, `REFERENCED_SOP_INSTANCE_UID`, `STUDY_INSTANCE_UID`, `SERIES_INSTANCE_UID` and `PATIENT_ID`. Each one pairs a getter with a setter that takes an item index, and the string setters pass a fixed VR: AE for the title and LO for the patient ID.

The problem lies in the dictionary, not in this class. The storage-side code already uses a second spelling, such as `ReferencedSOPSequence`, `ReferencedSOPClassUID` and `StorageMediaFileSetID`, while the print and query/retrieve code uses the shouted form. So the same concept, referenced SOP class UID, exists under two styles depending on where you look. I am settling on a single PascalCase style with acronyms cased as words: `ReferencedSopClassUid`, `ReferencedSopInstanceUid`, `StudyInstanceUid`, `SeriesInstanceUid`, `PatientId` and `ReferencedStoredPrintSequence`, though `RetrieveAETitle` keeps its acronym in capitals. Patient name, birth date and sex take the possessive form, so `PATIENT_NAME` becomes `PatientsName`. In this file the work is a mechanical swap of each reference to its new name.

I could keep the old names as aliases marked obsolete so nothing breaks at once. That would leave two spellings living side by side, which is the very thing I am trying to remove. Since I am updating every caller in the solution together, I prefer a clean rename. Whether anything outside the solution still binds to the old constant names needs a look before I drop them outright. If something does, a short-lived alias may be the price.

The main risk is mapping a name to the wrong tag, because the storage code and the print code both reached for "referenced SOP class UID" under different spellings. Both must now resolve to the same `ReferencedSopClassUid` constant, and I need that constant to carry the same tag value the old names did. The same holds for the sequence tag used in the wrapping constructor's check: if the renamed constant pointed anywhere else, valid elements would start throwing "Invalid Element for Referenced Stored Print Sequence". The VRs passed to `SetString` are untouched, and so are the method signatures and the public names of this class's accessors, so its callers need no change.

Beyond this file, the dictionary itself needs the renamed constants. So do the other print IODs, such as the one exposing `PrintJobID` and the patient module that writes empty patient, study and series attributes. The query/retrieve series keys and the storage referenced-SOP wrapper need them too. Comments that still mention old names, like the remark about `STUDY_INSTANCE_UID` in the series query, probably want the same sweep so they don't point at identifiers that no longer exist.

A test should pin down that each renamed constant equals the tag value its predecessor had. It should also check that constructing this IOD from an element tagged with the sequence tag succeeds, while a different tag throws. Finally, it should check that setting and then getting each indexed value returns what was set, for instance a patient ID or a study instance UID at index 0. Together these cover the two ways a rename like this can go wrong: a wrong value behind a new name, and a wrong name behind a call.